Deleting the last row of the ordered games grid with the Delete key does not persist. The ticket disappears from the grid but stays in the saved data, and the total box keeps the old count. Deleting any row, including the last one, should save the change and refresh the total.

The handler that runs after a confirmed row deletion first checks deleteRowConfirmed. It then returns early whenever e.RowIndex is not less than gridOrderedGames.Rows.Count. A comment says this filters out a bogus event raised after the last row is deleted. But when the real last row is removed, its index probably equals the new row count, so the guard also drops the genuine event and SaveData never runs. The handler also never touches txtTotal, so the count goes stale after any deletion. My fix is to drop the guard entirely, since SaveData appears to work from lottery state rather than the event's index. After saving, I set txtTotal.Text from lottery.Tickets.Count. I still need to check that a duplicate event does no harm, because deleteRowConfirmed is reset to false afterwards.

The existing test deleted row 0, which never hit the guard. I'll change it to select and delete row 2, the last of three. It should assert that the grid shows 3 and 2, and that the saved tickets are 3 and 2. It should also check that the statistics row for a number only in the removed ticket drops to 0, and that txtTotal reads "2".